When printing a photo ID label fails partway, for example because the printer drops or throws while sending, the stripes bitmap is never released. On a long-running handheld app, repeated failures leak GDI bitmap handles until drawing and printing start failing. The stripes bitmap should be released whether printing succeeds or fails.

The photo ID print method builds a stripes bitmap, then sends it to either printPhotoIdLabelCpcl or printPhotoIdLabelZpl, depending on whether the printer language is CPCL. Afterwards it calls stripes.Dispose(). That call only runs on the success path. If getLanguage() or either print routine throws, the exception skips the dispose and the bitmap stays alive until the finalizer gets to it, which may be never on a busy device. I'll wrap the language check and both print calls in a try block and move the dispose into a finally. A using block would work as well, but stripes already exists as a local that both branches take. A finally keeps the existing comment about not touching stripes afterwards, now covering the failure case too.

The photo bitmap is passed in by the caller, so its ownership probably stays with the caller and I leave it alone. A similar leak shows up in the signature and barcode image printing, where the bitmap is not disposed on any path, which I'm wrapping in using as well. A test should check that a failing print still disposes stripes and that the exception still reaches the caller.